Renaming a mech to a name the server refuses, such as one containing a space, gives the player no usable feedback. The player should see an "Invalid Mech Name" message stating the allowed characters, keep the typed name, and be able to correct it and retry.

The hangar rename test only covers the happy path today. It selects mech 2, opens rename, types "Zed-1", clicks btn_rename and waits for mech.Name to become "Zed-1". Nothing checks what happens when the server rejects a name, so that path is probably unfinished. The refusal either never reaches the player, or the rename dialog closes and discards the input. The server's rule allows only letters, numbers, "." and "-", and its refusal text says so. The client should show that refusal in lbl_error rather than guess at the rule itself, so the server stays the single source of truth.

The test should type "Zed 1", click rename, and assert that lbl_error starts with "Invalid Mech Name". It then sends two backspaces and "-1" to the same field and expects the rename to succeed. This pins down that the dialog stays open and lbl_mech_name keeps its text after a refusal. It also relies on Commands.Type handling "\b" as a backspace, and I still need to check that it does. The final HangarLabel assertion confirms the label updates once the corrected name is accepted.